The speed-mission game main script is hard to read and maintain. The two reward arrays are named backwards: the one called "exp" actually holds the replay reward and "point" holds the first-clear reward. Tip button texts are bare numbers (47, 48) with no meaning attached. Several locals are computed and never used, and many casts and ToString calls do nothing. I'd like this cleaned up without changing behaviour: same labels, same tip texts, same layout maths. The smart-mission script has the same problems and should get the same treatment, so the mission code stays consistent.

Start in MSpeedGameMain currently splits the reward field on "/" and then splits each half on ":" into arrays called point and exp. The comments already say the first pair is the first-clear reward and the second is the replay reward. But the replay branch reads exp[0] into m_PointLabel and exp[1] into m_ExpLabel, so the names suggest a points/exp split that isn't there. That is the real readability trap. I'll rename them firstReward and replayReward so each branch reads as what it does. The indexes stay the same, so the labels get the same values.

The tip texts use TextList.GetText(47, ...) and GetText(48, ...) in Start, and GetText(48, ...) again in the tip paging handler. The comments explain what 47 and 48 mean, which is a sign the numbers themselves don't. I'll refer to them through named TextType values, TIP_NEXT and TIP_START, cast to int. I need to check whether TextType already exists and holds those members. If I have to add them, their values must be exactly 47 and 48, or the buttons will show different strings. I'll use the same names in MSmartGameMain, which has the identical if/else on m_Tips.Length.

The rest is dead weight. The screen-size block uses Hungarian-style locals (m_fSB2DRefHeight, m_fRate, m_fSB2DRefWidth) that look like fields but aren't. I'll give them plain names. I'll also drop the (float) casts on Screen.height and Screen.width, since each expression already has a float operand (800.0f, refHeight, rate), so the arithmetic doesn't change. buffX and buffY are computed and never read. So is the response array in ResSendUserInfo. The (GameObject) casts on GameObject.Find are redundant, and so are ToString() on string elements, the "as string" on imageNtext[1], and the (string) cast on database.GetCurrentMission. I'll confirm that imageNtext is a string array and that GetCurrentMission returns string before removing those casts. In WaitForGuide I'll split the current mission inline. At race finish I'll pass checkMissionClear() straight into showResult. missionOver() still runs first, so the call order is unchanged.

I considered whether removing the unused split in ResSendUserInfo changes anything. With a null data string, the old Split would throw. Now the method just logs. That path would only matter on a malformed server reply, and logging is all the method ever did, so I'm comfortable with it. Everything else is a pure rename or cast removal. It should compile to the same behaviour, as long as the types I'm assuming hold.

In MSmartGameMain I'll also drop the ToString() calls on the reward elements. Its comment notes that MissionResult parses those label texts back into integers, so the text must stay plain numbers. Removing ToString on a string keeps the text identical. I'll rename tempCarScript to carGameLogic. SetupCar fetches the user row and parses a cleared-mission number that nothing uses, and I'll remove that, though I want to check that no later line in that method reads it. The (object) cast on the timer argument in SmartGameMain goes too.

There's little new logic to test, so a test should confirm behaviour didn't move. For a mission number at or above the stored one, the labels should get the first pair. For a higher stored number, they should get the second pair and isNewMission should stay false. The tip button should show the 47 text when there are several tips and the 48 text on the last page or a single tip. The enum values equal to 47 and 48 are worth asserting directly.